On Mono, the month drop-down menu of DatePicker shows some month names wrapped onto a second line. Those items draw their own text, and the width given to each one comes out narrower than the text actually needs, so longer names break in the middle of the menu. Each month name should sit on a single line in its menu item, as it does on .NET. The menu is the main way to change the month, so wrapped entries look broken and are hard to read. A regression test should keep this from coming back.

The menu items here are owner-drawn items built from text, an onClick handler and an image. On Mono, the size of such an item is only taken from OnMeasureItem when something is subscribed to the MeasureItem event. Otherwise the theme measures the item itself, using its own font, and that font is smaller than the one the item draws with. The bounds end up too narrow, so when OnDrawItem lays the text out inside them, the text wraps. Nothing in the current constructor subscribes to MeasureItem, so Mono always takes the fallback path.

The smallest fix is to attach an empty delegate to MeasureItem in the item's constructor. That makes Mono call OnMeasureItem, which presumably measures with the same font the drawing uses. I'd rather do this than change the font, or pad widths in the DatePicker. The mismatch belongs to the item class, and every menu built from it has the same problem, not just the month menu. A short comment should explain why a handler that does nothing is there, or someone will delete it.

To test this without showing a real popup, I'll reproduce what Mono does before showing the menu. ContextMenu.Show goes through MenuTracker, which calls CalcPopupMenuSize on the current ThemeEngine. I'll reach both, and each item's private bounds field, through reflection, and pull the DatePicker's "menu" field the way the existing tests pull fields. Then for each item I draw it twice through OnDrawItem onto a white 400×40 bitmap. The first pass uses its assigned width and the second uses a width of 400, and I count dark pixels inside the item's rectangle both times. If the text wraps in the narrow pass, the ink inside that rectangle differs from the unconstrained pass, and the assertion names the offending month.

The existing month-name test already has a pixel-counting loop. I'll lift it into a shared Dark helper that takes the bitmap plus a width and height. Both tests can then count over just the region they care about.